A body that ends up partly inside the ground, for example after a teleport, stays sunk instead of being pushed out to rest on the surface. Bodies sliding on the ground also never slow down. Overlaps should resolve to a resting position, and ground friction should bring sliding bodies to a full stop.

In the teleport test, the crate only has a BoxCollider, and it is placed at (5, 0, 0.5) after one frame. With a ground whose top face is at y = 0, a unit box there is half buried. As far as I can tell, the physics step only reacts to movement into a collider. It probably never separates a body that already overlaps one, so nothing lifts the crate. I want penetration resolved generally, along the axis of least overlap, rather than special-casing teleports. That way any spawn or move into geometry recovers.

The test needs a Rigidbody on the crate and a ground. It should still assert the exact position right after the teleport frame, so the push-out must not run inside that same frame. It should then assert y ≈ 0.5 after a second, which means resting on the ground and not bouncing above it. Friction belongs in the same work. The weapon test expects a sliding body's velocity to be exactly zero within 0.5 s and its x to stay below 3.5, so friction has to clamp small velocities to zero rather than only decaying them.